The shared test seed for sub-account 0001000011 needs a holding that naturally has an odd lot. Today the odd-lot tests must first cancel a seeded pending FPT sale before they can do anything. Once the seed holds that extra position, every screen test that reads this account must assert the new figures so the suite stays exact.

The asset-allocation test searches account 0001000011 and asserts three rows in gcAssets, a "Tiền" first row at 53.63 percent, and two rows in gcPortfolio. Those numbers describe the old seed. Once the account holds an extra stock, ACB with 55 shares as its odd lot, they no longer hold. The other screens shift with it: the portfolio and balance grids gain a row, the subscription message becomes "ACB,FPT,VNM", and the home screen's NAV rises. So this test probably sees one more asset row, one more portfolio row, and a smaller cash share.

I could loosen these checks to greater-than or drop the percentage, but the value of the test is that it pins exact output. So I keep exact values: 4 asset rows, cash still first at 52.89 percent, and 3 portfolio rows. The "Tiền" row at index 0 stays as it is. That confirms cash still sorts first after the new holding is added. If the ordering or the rounding of the percentage changes, this test should catch it.